Several backup paths have no coverage for what happens when things go wrong or run too often. If a database backup fails on the server (for example, the configured database does not exist), the user should see an error message box titled "Erro" instead of nothing. If both auxiliary database backups fail, the installation's auxiliary backup date should stay unset, so the backup is still due. The client backup queue should be processed at most once a minute, not on every call. These behaviours need to be pinned by tests so they do not regress.

The existing tests cover the successful path. One runs a database backup from the main screen and checks that the zip lands in the Dropbox queue. One checks that after the auxiliary backups succeed, DataBackupDB, DataBackupDBAuditoria and the configuration's DataBackupBancosAux all carry today's date. One feeds a backup_fila.json with an entry for 9_DB.zip and checks that the deletion and queue processing happened. None of them covers failure, and none covers how often the queue worker actually does its work.

For the UI failure, I point the application at a database named "NaoExiste" through SalvarAplicativoAsync, click fblIniciarBackupBanco, and intercept the MessageBoxForm with Programa.Responder, answering OK. I assert only on the caption "Erro" and not on the body. The body comes from the SQL server and can vary. The caption is what the application controls. The backup goes to a real server, so I give Programa.Esperar a wait argument of 30 instead of relying on its default. This belongs at the end of the existing backup test, which already has the application and the screen set up.

For the auxiliary backups, I build a fresh ConfiguracaoServicoBanco whose folder is a unique path under /tmp that cannot exist, with the real server credentials. Both auxiliary backups should then fail. I call GerarBackupBancosAuxiliaresAsync and check that DataBackupBancosAux is still DateTime.MinValue. If the date were set anyway, a failed night would look done and nobody would retry it. Using a new object instead of the saved configuration keeps the earlier assertions about today's date intact.

For the queue, the worker takes _mutexMonitorarBackupClientes, runs the deletion pass and then the queue pass, and releases the lock afterwards. The old comment assumed both inner methods catch their own exceptions. Nothing ever records that the queue was checked, so every call does the full work again. I mark _dataVerificarBackupClientes as executed after both passes and move the release into a finally block, so an escaping exception cannot leave the lock held forever. The interval check itself probably already reads that date, but I still need to confirm that. The test writes a new 10_DB.zip and a queue entry right after the first processing in the same test, then calls MonitorarFilaBackupClientesWorkerAsync again. The file must still be in recebido, which shows the second call within the minute did nothing. This relies on the earlier call in the test having marked the run, so the order inside that test matters.